After sm_mdm is rebuilt, only the Sunday rows get a week number in atweek. The other days of each week keep no proper week number, so anything that groups or looks up days by atweek puts weekdays in the wrong week. Every day from a Sunday up to the next Sunday should carry that Sunday's week number, with the partial first week staying week 1.

In copy_sm_mdm_db the loop reads the mdno of each row whose ay is '일' and runs an update on atweek with "where mdno = " that value. It then increments t. So each week number lands only on its Sunday. The rest of the week is never numbered, even though the summary promises that a Sunday starts a new week. The simplest fix is to change the condition to "mdno >=". Each pass then stamps the current number on everything from that Sunday onward, and the next Sunday overwrites its own stretch. That avoids having to work out the next Sunday's mdno for a bounded range. It only holds if the reader returns Sundays in ascending mdno order, which I still need to confirm in the select. Days before the first Sunday are never touched by the loop, so they keep whatever atweek they already had. The last week runs to the final row. I'll update the summary to say that each week's days take the Sunday's number.

Further down the file, the reader used to gather weektarr is left open before the weekly date query runs on the same connection. That probably blocks the next command, so I close it there. A test should use a month that does not start on Sunday. It should check that mdno 1 through the day before the first Sunday stay week 1, that each Sunday and the days after it share the Sunday's number, and that the last days of the month get the final week's number.